The screen that manages item rates and resource quantities still reaches into the CQBClasses and CQDataStructX libraries for month and processor tree filling and for resource quantity resets and file reads. Other parts of the DaldaDex project are meanwhile moving this kind of shared logic into the DaldaDex namespace. This screen should use the project's own implementations so its behaviour comes from one place. The old references also carry using directives it no longer needs, which should go too.

Today, when xTableType is "201", the screen fills TVRates with months through CQBClasses.CalenderDays.xPopMonthsTV. When it is "301", it fills them with processors through CQBClasses.Processors.xPopTV. The quantity reset calls CQDataStructX.Resources.IReSetEQuant with "1" or "2" depending on mType. The file import calls CQDataStructX.Resources.IReadFileItemDesQty and then an unqualified Resources.IPopWBDesQty. That last call already resolves somewhere other than the explicitly qualified CQDataStructX calls, so one workflow mixes two sources.

I will point the tree fillers at DaldaDex.CalenderDays and DaldaDex.Processors, written out in full, even though CQBClasses stays imported. An unqualified CalenderDays or Processors would still bind to the DaldaDex type, because names in the enclosing DaldaDex namespace are found before types brought in by using directives. For the Resources calls I drop the CQDataStructX qualifier and the CQDataStructX using. Resources then resolves the same way IPopWBDesQty does, probably to the DaldaDex class, though I should confirm that. With that using gone, nothing else here depends on CQDataStructX. DevExpress.Spreadsheet.Functions and DevExpress.XtraSpreadsheet.Import.Xls look unused, so I remove them as well, and the build will tell me if that is wrong.

The call arguments stay the same. The DaldaDex versions of xPopMonthsTV, xPopTV, IReSetEQuant and IReadFileItemDesQty need checking that they exist with matching signatures and behaviour. Two behaviours should be pinned down by tests: that "201" and "301" still fill TVRates before ItemRates.xPopCheckTV runs, and that the file import still reads quantities and then repopulates SpShDesQty for the given mType.